When I go from the menu into Level1, the menu's music keeps playing over the level's own loop. Music is kept across scene loads, but each scene starts its own loop. Music that plays with no parent should end when its scene is unloaded, so only the current scene's loop is heard.

Right now, the static creation path in AudioSourceComp builds a new GameObject for each sound. If a parent is given, the object goes under it. If there is no parent and the sound is music, the object is marked DontDestroyOnLoad, so it outlives its scene. Music loops until someone calls Stop. According to the new test's comment, GameControl starts the level's loop without stopping the menu's, so both loops play together. I could make GameControl stop the old music. But every scene already starts its own loop, so it is simpler to let Unity unload unparented music with its scene. That means removing the DontDestroyOnLoad branch and updating the class summary to say this.

Sound effects are not affected, because that branch only applied to music. Parented sounds still follow their parent's lifetime. Music that really should carry across scenes would now have to be parented to a persistent object. I should probably check whether any caller depends on the old behaviour. The test should play the menu loop, load Level1, run one frame, and assert that the AudioSourceComp reference now compares equal to null.